When a language has no quantity label, item tooltips still start the quantity with a stray leading space, for example " 3/10" or " 5". The quantity should read cleanly as "label value" when a label exists, and as the bare number when it does not.

Right now the tooltip builds the quantity text by interpolating quantityString, a space and the number in both branches. One branch handles showMaxQuantity and gives current/max. The other handles CurrentQuantity above 1. If the localized label resolves to an empty string, the result begins with a space, which shows up as a misaligned number. The label and the number are glued together too early, so there is no chance to decide whether a separator is needed.

I'll build only the numeric part in each branch. After that, I prefix the label with a space only when both the number and quantityString.ToString() are non-empty. This keeps a single join point instead of repeating the empty check in each branch. When neither branch applies, the quantity stays empty and SetText gets "" as before. A test should cover three cases: the max format with a label, the max format without a label, and a quantity of 1 without showMaxQuantity, which should produce empty text.